The student portal no longer builds: the shared service interfaces have gained members that the portal's own service classes do not implement. The portal should compile again without gaining fund-source or student save/delete behaviour it does not use.

This StudentsService extends CrudServiceBase and adds one call of its own: it forwards the acceptance-status update with PutAsJsonAsync to "FundSources/SetAcceptanceStatus" and returns the response unchanged. The interface it satisfies probably now also requires DeleteFundSourceAsync, SaveAsync taking a StudentEditModel, and SaveFundSourceAsync. I could wire these to HTTP endpoints the way the existing method does. But the portal has no screen that saves students or fund sources, and I can't be sure which API routes the portal is allowed to reach. So I'm adding members that throw NotImplementedException. If anything calls one by mistake, it fails loudly instead of writing data quietly.

I still need to check whether CrudServiceBase already has a SaveAsync with a matching signature. If it does, the new member would hide it. The other portal services also need the same treatment: academic years, transaction types, terms, preferences, course sections, and the student-accounts StudentsService. The main check is that the solution builds. A small test could assert that the new members throw and that SetAcceptanceStatus still sends its PUT.